The Context accessors that hand back the script error constructors (type, range and reference errors), the Object and Function constructors and the type converter all have short names that say nothing about what they return. Readers of NumberPrototype, DelegateWrapper, FunctionBase, SettingsStore and similar classes cannot tell which error a throw site raises without looking up each accessor. The accessors should have descriptive names that are used the same way everywhere in the project. Behaviour must not change: every throw site must still raise the same kind of error with the same message.

Today the Context type exposes accessors named lac, lad, lae, kzn, kzo and kzi. From how callers use them, lac supplies the constructor for a type error. NumberPrototype passes it to ErrorDetailException whenever thisValue is neither a double nor a DoubleOps. lad supplies the range error. It is raised when toPrecision's precision falls outside 1 to 21, when digits falls outside 0 to 20, and when the radix falls outside 2 to 36. lae is the reference error that SettingsStore throws. kzn yields the Object constructor, whose kkg() result becomes the prototype of NumberPrototype and ExpressionFunction. kzo yields the Function constructor, whose fby() result becomes the prototype of DelegateWrapper and DateFunctions. kzi is the type converter that DelegateWrapper calls to coerce arguments.

The problem is only legibility. Each throw site reads as "throw whatever lac or lad gives", so a reviewer cannot tell a type error from a range error without going to Context. That matters in NumberPrototype in particular, because the type check and the range checks sit a few lines apart.

I plan to rename the accessors themselves to GetTypeError, GetRangeError, GetReferenceError, GetObjectConstructor, GetFunctionConstructor and GetTypeConverter, and update every caller. I considered two alternatives: adding wrapper methods next to the old names, or putting comments at each throw site. Either would leave two names for one thing, or a comment that can drift from the code. A straight rename keeps one vocabulary. These members are internal, so only code in this assembly is affected, and the compiler will flag every caller I miss.

The rename has to be purely mechanical. The arguments to ErrorDetailException stay exactly as they are: the same ResourceStrings.Lookup keys, the same string.Format message in DelegateWrapper and FunctionBase, and the same InvalidCastException handling. The bounds checks in NumberPrototype keep their exact comparisons. ThrowNotNumber still throws the type error. Other odd names such as kkg, fby, fdc and zkh are out of scope. I will leave them alone so the change stays a reviewable rename of the Context surface. Renaming them is a possible follow-up.

Beyond the files I am already touching, every other use of these six accessors across the project needs updating, including the Context declaration itself. A project-wide search for each old name should come back empty afterwards. Reflection or string-based lookups of these member names would not be caught by the compiler, so I should check for those. I expect there are none for internal accessors, but I have not confirmed it.

For tests, the key point is that behaviour is unchanged. Existing tests around Number.prototype should still pass: toPrecision, toFixed, toExponential and toString with a radix, all with out-of-range arguments, should still raise range errors. Calling these methods on a non-number receiver should still raise a type error. For DelegateWrapper, an argument that cannot be converted should still produce a type error naming the parameter. For SettingsStore, the reference-error path should still produce a reference error. A test that asserts the constructor or kind of the thrown error, and not just that some error is thrown, is what would catch an accidental swap between the type-error and range-error accessors during the rename.